Part layer order is written under a different name in almost every part serializer and dialog handler (back versus front, top versus bottom, upper versus lower, and more), even though each means the same front-or-back choice. This makes the code hard to read and easy to get wrong. We want one consistent front/back naming everywhere, with no change to how parts are saved or loaded.

In this label part, reading the record sets `layer` to `MOVE_TO_BACK` when `layerFlg` is 1 and to `MOVE_TO_FRONT` otherwise. Writing stores 1 only for `MOVE_TO_BACK` and 0 for everything else. The other serializers use their own pairs for the same two states: `Top`/`Bottom`, `BACK_GROUND`/`FRONT_GROUND`, `Upper`/`Lower` and `OrderPartsBack`/`OrderPartsFront`. The dialog handlers add `LayerToFront`/`LayerToBack` and `IN_FRONT_OF_OTHER_OBJECTS`. I am converging all of these on `FRONT_LAYER` and `BACK_LAYER` rather than picking one of the existing pairs, because names like `MOVE_TO_BACK` describe an action, not a stored state.

In this file I only swap the names. The byte meaning must stay exactly as it is: 1 means back here. In the message display serializer, 1 still means front. Every file has to keep its own mapping, so I must not "normalize" the flags. Any value other than back, such as `LayerNone`, still writes 0 here. Each old enum member probably needs its remaining uses checked before it is removed, because more files depend on them. A test should round-trip `layerFlg` 0 and 1 through GetData and SetData for this part and confirm the bytes do not change.